In the 교세월보 (church monthly report) form, picking a quarter such as "2/4분기" in the month box breaks search and save. The previous-month figures and the saved month key come from parsing the month box text. Quarter selections should work: search against the month before the quarter begins, and save under the quarter's last month.

Both DataSearch1 and the save path derive the month from cboMonth.Text with "월" stripped. For "3월" that works. For "2/4분기" the text is not numeric, so the Convert.ToInt16 call throws. The catch then reports it as an error, and neither the search nor the save gets done. The form already holds the selected span in timeStart and timeEnd, whose values carry the month at positions 5–6. The plan is to read those instead of reparsing the combo text. The previous-month key comes from timeStart's month minus one, so "2/4분기" gives "202403" and "1월" still gives "202400". The saved key yearmonthType4 comes from timeEnd's month, so the quarter is stored as "202406". For a single month, start and end are probably the same month, so month results should not change. The comments need updating to describe the span.

A test should pick the current quarter, search, and check that the 세대증가 count in the 교세1교구 area is 2. It should then save with no "오류" message and confirm that CHMONTH_REPORT has C_ADD "2" under the quarter's last-month key.